The serial caller-ID handling on the order board is hard to follow because of its names. The field that collects incoming caller-ID text has a name that says nothing about what it holds. Registry handles are called `key5` even though only one key is ever in use, and read buffers are called `mm`. Anyone tracing how a ringing line becomes a customer row has to decode these names first. I want self-explanatory names throughout the caller-ID and port-settings code. Caller-ID capture, the ignoring of no-caller and rejected frames, and the saved port settings must behave exactly as they do now.

Today the `sp1` and `sp2` data-received handlers work the same way. Each allocates a byte array `mm` sized to the bytes waiting, reads into it, and decodes it with `watUTF8.AddBytes`. The decoded text is appended to the form field `strldkpri`, and the whole accumulated string goes to `SetText` or `SetText1`. The text handler then inspects `strldkpri`. If the character at index 2 is s, S, e or E, it clears the string and ignores the frame. Otherwise it takes `Substring(3, value.Length - 5)` as the number, runs the lookup and clears the string again. The settings code in `button26_Click` and the CID show/hide toggle write to `ResCust` through a local called `key5`.

None of this is broken. It is just opaque. `strldkpri` does not say that it is the buffer where caller-ID text builds up between reads and is cleared after each frame. `key5` hints at four other keys that don't exist, and `mm` says nothing. I'll rename the field to `cidBuffer`, the locals to `key`, and the read arrays to `buf`. `buf` matches what the `sp4` handler elsewhere in the class already uses.

I'm keeping this to names only. `button26_Click` calls `CreateSubKey` again before every `SetValue`, which could be folded into one call. The substring offsets in the CID parsing are also tempting to tidy. Either would mix a behavioural change into a rename and make the rename harder to review, so both can wait for their own pass. Every branch, comparison, offset and the point where the buffer is cleared stays exactly as it is.

The field is declared in another part of the class, so the rename has to reach the declaration and every user. That includes the `sp4` handler, whose comment also names the field and should be updated with it. The two `key` locals in the CID toggle live in separate if/else blocks, so they don't clash. For `buf`, I still need to check that no field of that name is used inside those handlers, so that a local doesn't quietly shadow something the code relies on. The compiler will catch any use of the old field name I miss in code. It will not catch string references.

Those string references matter here. The tests reach into `FrmOrder` through reflection, calling `GetField("strldkpri", ...)` in the `Ring` helper, the ignored-frame test and the per-port feed test. After the rename, `GetField` would return null. `SetValue` would then throw a null reference error, and the tests would fail for a reason unrelated to caller-ID handling. Every one of those strings has to become `cidBuffer`. I'll search the whole project for the old name as a literal as well as an identifier.

The existing tests already describe the behaviour I want to keep. A ring on a padded `CID` frame must land the number in `dataGridView7`'s `C_HPNO` column. A frame with `s` in position 2 must be dropped. Feeding raw bytes through both `sp1` and `sp4` must produce a row each. If those pass with only the field name changed, the rename has altered nothing. The reflection lookup resolving at all is itself a useful check that the field exists under its new name.